The assembly updater stops compiling against the newer Cecil. In that version, generic parameter constraints are wrapped objects rather than plain type references. Generic-constraint rewriting and visiting must keep working so that old type references in constraints still get replaced and logged.

Right now the generic-constraint handler walks asGenPara.Constraints and treats each element as a type reference. It compares MetadataToken with originalTypeReference, logs the replacement, and then assigns updatedTypeReference back into the list slot. The visitor also hands each constraint straight to VisitTypeReference. With the new Cecil, each entry is a constraint object that carries its type in ConstraintType, so these uses no longer line up. I'll read and write through ConstraintType at every site: the token comparison, the in-place replacement, and the visitor call. Setting the property on the existing constraint object probably also keeps any custom attributes attached to it, whereas building a new constraint would drop them. The handler still claims the site even when nothing matches, so that behaviour doesn't change.

The configuration-driven updater elsewhere does the same thing and gets the same treatment, including its log message. Other code that touches Constraints still needs checking. A test should check that a constraint referencing an old type gets rewritten to the new type, that the log message is emitted, and that constraints that don't match are left alone.